Finishing the very last level of a world sends play back to the world's first chapter, which is intended. But it also resets the player's unlocked progress to that first level, so every later chapter shows as locked again. After the wrap, the unlock should stay on the last level the player actually reached.

In the `lastLevelInWorld` branch I copy `Prefs.currentWorld`, `currentSubWorld` and `currentLevel` into the unlocked fields. I then store `current_total_level` and report `AnalyticsManager.OpenLevel`. By the time this runs, the current position has already moved forward. When the finished level is the world's final one, that position has probably wrapped to sub-world 0, level 0. So the unlock gets rewound to the start and the analytics event reports level one as newly opened. For a normal chapter boundary, the copy is what moves the unlock forward, and it has to stay.

I am not changing the wrap itself. I will guard the copy so it runs only when `currentSubWorld != 0 || currentLevel != 0`. That means the unlock, the stored total and the analytics call are all skipped when play has wrapped to the world's start. I still return true in that case, so the win counts as furthest-progress. Brilliance and sync behave as before for that level.

The test that finishes the last chapter should now expect current 0,0 with unlocked 2,2. Its comment should describe the unlock staying in place.